When an inventory is copied through the InventoryEntity copy constructor, the copy comes out wrong. It gets the source's Id where its EllevikId should be, and its inventory type may not carry over faithfully. The copy should match the source's EllevikId and inventory type so that code working with duplicated inventories sees the right values.

The copy constructor of InventoryEntity assigns EllevikId from invToCopy.Id, which is plainly a typo. Any copy ends up with its EllevikId equal to the source's Id. Anything that matches or syncs by EllevikId would then point at the wrong record. It also copies CurrentInventoryType rather than CurrentInventoryTypeStr. I suspect the type is actually held as the string, and the enum property is probably derived from it and may convert lossily or have side effects. Copying the string keeps the copy identical to the source, even for a value that does not map cleanly to the enum. That is my reason for copying the string and not the enum. I still need to confirm how the two properties relate.

The fix is to copy EllevikId from invToCopy.EllevikId and to copy CurrentInventoryTypeStr directly. The other fields stay as they are. A test should build a source where Id and EllevikId differ and set a type string. It should then check that the copy preserves EllevikId, the type string and the derived CurrentInventoryType. It should cover both values of validInv.